The encoding-detection helper in PdfMerging.Utils carries needless temporaries. One is declared and only assigned later, and another just aliases Encoding.Default for a single return. I'd like them tidied so the code reads more directly, while detection behaviour stays exactly as it is now.

In Get, a local named code is declared with no initializer and then assigned from GetEncoding(fs) on a separate line. In GetEncoding, defaultEncoding is set to Encoding.Default and used only in the early return when stream.Length is less than BUFFER_SIZE. Neither variable earns its place. I'll fold the declaration into the assignment in Get, and return Encoding.Default directly in the short-stream branch. The existing comment says files under three bytes get Encoding.Default and not the GB2312 fallback, and that stays accurate.

This is a pure cleanup. The FileStream handling stays as it is: it is opened, passed to GetEncoding, and closed afterwards. I am not wrapping it in using here, because that would be a separate behavioural decision. A test should pin down that a file shorter than BUFFER_SIZE still yields Encoding.Default. It should also confirm that UTF-8 and UTF-16 inputs are detected the same as before.